In the floor-checking code of PosPricingAndSettlementRules, the local variable named itemFloor is misleading. It does not always hold the item's floor policy. It holds whichever policy wins, and that is the category policy whenever the item policy is NoFloor. Anyone reading the margin-undefined check could think it ignores category-level margin floors. The variable should be renamed so its name says what it holds, with no change to pricing behaviour.

The variable currently called itemFloor is set to input.ItemFloorPolicy when that policy's Kind is not FloorSourceKind.NoFloor, and to input.CategoryFloorPolicy otherwise. Its only use is the marginUndefined check. That check flags a line when the chosen policy is MarginPercentOverCost and input.UnitCostMinorForFloor is zero or negative. The comment above it already says the choice only drives that flag, and that SalePriceFloor.Evaluate receives both policies directly. The name suggests the item policy alone. That is wrong for a category margin floor on an item with NoFloor, and a reader could "fix" the check the wrong way. I am renaming it to effectiveFloorPolicy.

I considered inlining the conditional into the marginUndefined expression. A named local keeps that condition readable and sits next to the existing comment, so I keep the local. The logic stays identical: same comparison against NoFloor, same fallback, same <= 0m cost test. Both uses get renamed together so nothing dangles. Only this file changes, and I still need to check whether any other file mentions the old name, for example in comments. For tests, the rename needs no new behaviour checks. If coverage is thin, one worth having is an item with NoFloor and a category MarginPercentOverCost floor at zero cost, where the line should still be marked margin-undefined.